The ScreenHandlers test fixture sets up a fake HttpContext in two places with the same long constructor call, once inside the session helper and once inline in the FillMessageObject test. It also carries a using directive for ScreenHandlers that the namespace already covers. Tidy this so the context setup is written once and the tests read more cleanly, with no change in behaviour.

Right now UseContextWithSession assigns HttpContext.Current a new HttpContext built from an HttpRequest for "http://localhost/" and an HttpResponse over a StringWriter. It then attaches an HttpSessionStateContainer through SessionStateUtility.AddHttpSessionStateToContext. The FillMessageObject test repeats that exact HttpContext construction inline for its "no session" step. I want a small private static UseContext helper that assigns HttpContext.Current and returns it. UseContextWithSession can call it and pass the result straight to AddHttpSessionStateToContext, and the test can call it for its bare-context case. I'm keeping the assignment inside the helper rather than just returning a new context. The session-less step depends on HttpContext.Current actually being set, and UseContextWithSession still reads HttpContext.Current.Session afterwards.

The using ScreenHandlers directive is redundant because the tests live in ScreenHandlers.Tests, so ScreenHandlers types already resolve. It can go. The three phases of that test should be unaffected: null context, context without session, then context with session. The existing assertions, and the teardown that resets HttpContext.Current to null, should keep passing unchanged. No new test is needed since the behaviour is the same.